Changing the device in the communication setup dialog, opened from a device's main window, keeps the old device's window open after OK. It should close that window and open the main window for the newly configured device, already connected, without ending the program.

Right now, when the setup dialog's OK saves the settings and reloads the config, it does more only if it has an Owner and `Common.DeviceComm` is set. In that case it calls `DisconnectModbus` and `setupSystem` in place. The window that opened the dialog stays up, so picking EDG6000 from an AFR2X1 window leaves the user on the AFR2X1 form. I'll remove that in-place reconnect and do a handover in a FormClosed handler instead. On OK with an owner, it closes the owner, shows `Program.MainWindow(Common.myName)` and then clears `Common.quitTemp`. On Cancel or with no owner, it only clears `quitTemp`. The owner stays disabled until the modal dialog has fully ended, so I have to run the handover through `BeginInvoke`. The caller probably sets `quitTemp` so that closing the owner does not quit, which still needs a look.

Making `cmbDevice` a DropDownList means setting Text selects a real entry and does not allow free text. The test should start with AFR2X1 settings and choose EDG6000. It should then check that the old window is disposed, `quitTemp` is false, `Common.myName` is EDG6000 and `cmdEDGP` is visible.